Retainer payment and refund requests accept a student id that doesn't match any student. Instead of being rejected as "no student selected", the request goes on, and the permission check falls back to the posted organ value. Any student id that doesn't resolve to a real student in the current wkey should get the same "student not selected" message as an empty one, for both set and refund.

Both the set and refund actions look up `stu` with wkey and id together. Today the guard only checks `string.IsNullOrEmpty(student)`. A non-empty id that matches nothing, such as "nobody" or an id from another wkey, gets past it with `stu` null. The later `PermissionOrgan` call handles this with `stu == null ? organ : stu.organ`. So the check uses whatever organ the client posted rather than the student's real organ. Whatever comes after may then work on a student that doesn't exist.

I'll make the guard test `stu == null`. An empty id can't match, so it is still caught and keeps its existing message. With `stu` known to be non-null, the ternary in `PermissionOrgan` becomes simply `stu.organ`. I'd rather reject early than keep the organ fallback, which only hides the bad input. The same fix goes into both actions, and their messages stay as they are: "缴费学员未选择，请选择" for set and "退款学员未选择，请选择" for refund. Tests should post an unknown student id to both set and refund and check for those messages, alongside the existing empty-id case.